When the G-sensor test is opened and the sensor reports an error, the GSensorVBATWarning dialog should appear and no test window should be created. Today the window is built before the error is checked, so a failing sensor still gets a window object.

Right now GSensorTest_Click builds a GSensorWindow from viewModel.CreateGSensorTestWindowViewModel() with the owner set, then asks window.GetErr(). If that returns true, it opens the GSensorVBATWarning dialog and returns, leaving a window that was constructed and parented but never shown. Only then does ShowDialog run. The error flag really belongs to the test view model's GSensorModel, so the window only passes it along. That means the view gets built before we know it is needed, and any setup it does in its constructor runs for nothing.

I'll create the view model first, check testViewModel.GSensorModel.GetErrorFlg(), and construct and show the window only when there is no error. I'm not keeping GetErr as the gate because it needs a window to exist before the check. I still need to confirm that GetErr just forwards GetErrorFlg and has no side effects, and whether any other callers use it. A test should pin down that with the error flag set, only the warning dialog opens, and with it clear, the modal window opens as before.